The test helper that runs xdotool gives back whatever output it gets, even when xdotool fails. On a busy display this can be a missing connection or a window that does not exist yet, and the result is flaky tests. The helper should keep trying until xdotool succeeds.

Right now Xdotool starts the process and reads standard output to the end. It waits for exit and returns the trimmed text without looking at the exit code. When the display is busy, xdotool can fail because it cannot connect, or because the window it searches for has not appeared yet. The caller then gets empty or useless output and the test fails for reasons that have nothing to do with the code under test.

I will wrap the existing start/read/wait block in an unbounded loop and return only when ExitCode is 0. A fresh Process is created on each pass and disposed by the using block. Keeping the loop inside this one helper means every caller gets the retry without any change on their side. The loop has no limit and no delay. If a command can never succeed, the test will hang instead of failing, so I should probably check how the suite's timeouts handle that.